The back button on this menu screen is labelled "Main Menu", but leaving the screen takes the player back to the Options screen. The label misleads players about where they will end up. It should read "Options" so that it matches where the button actually goes.

Right now the screen builds `_back` as a `MyMenuButton` with the caption "Main Menu". It starts at the horizontal centre of the viewport and at `MenuYLocation()`. Both its `Clicked` event and the pad's `BButtonPressed` go to `OnBackClicked`, which raises BackClicked. Whoever showed this screen handles leaving it, and here that is the Options flow. So the caption names the wrong destination. The fix is to change the caption text to "Options" and update the comment that names the button. I'm not going to touch the handler wiring.

The caption's width feeds into centring, because LoadContent shifts the button left by half its width. A shorter caption still centres correctly, since the offset comes from the text. I should check that any other screen reached the same way uses matching wording. A test or manual check should confirm that the button shows "Options", stays centred, and that both clicking it and pressing B return to Options.